The branch that sets the data-items type from the selected tree node's parent icon carries stray inline labels ("simulation signal", "conversion", "browsed items", "defined items", "Ralmerio Modbus", "Ralmerio TCP Modbus"). They do not match the enum names they sit beside and mislead readers. Strip these comments so the code reads by its identifiers alone, with no change in behaviour.

The constructor compares treeView.SelectedNode.Parent.ImageIndex against the ImgList_TreeView values in turn: Devices, FolderClose, Template1FoldersRoot, Template1FolderClose, Template2FoldersRoot and Template2FolderClose. Each match sets m_iIsDataItemsType to the matching DataItemsType value. The two Template2 branches also make labStartAddrOff visible and set numUDStartAddr.Minimum to 0. Each branch has a short comment, some after the opening brace and some on their own line. They name things like conversion or a specific Modbus flavour, which does not match the template-based enum names. That probably reflects an older meaning, and it now confuses more than it explains. The block comment above the chain already says the parent node must exist and that an index matching none of these leaves the field unchanged. That is enough context.

I am going to delete the six inline comments and leave everything else untouched. I considered rewriting them to fit the enum names, but that would only repeat DataItemsType.Template1DataItems and similar in words, so deleting them is cleaner. No logic, ordering or control assignments change. The Template1FoldersRoot brace keeps its trailing space, and that is harmless. There is no behaviour to test beyond confirming that it still compiles. If anyone wants a check, each parent image index should still map to the same DataItemsType, and only the Template2 cases should reveal the offset label.